Devices can hold a key in each of 8 positions on each of 24 loops, but duplicate-key checking stops working once more than 64 distinct keys are entered. Deleting a key read from the device at a position that never had a recorded slot can wipe another key's duplicate entry. Different events can be treated as repeats of each other and dropped. A value converted into several bytes can have its upper bytes filled with leftover bits instead of zeros. All of this should be fixed so that key lists, event logs and written values are correct.

The duplicate-key bookkeeping in Data has two parts. ArrayKeyTmIndex is an 8 by 24 grid that records, per position and loop, which slot of ArrayRepitionKeyTm holds that key. ArrayRepitionKeyTm is a flat list. FindKeyTM scans it for an equal string and otherwise stores the key in the first null slot. The flat list has only 64 entries, while the grid has 192 cells. Once 64 distinct keys are stored, no free slot is left. The duplicate check then stops doing its job for every key after that. The constructor comment even states the 64 limit as if it were intended. I want the flat list to be exactly as large as the grid, one slot per position, so it can never run out. That means 192 in the allocation, in the loops of ClearFindKeyTm and FindKeyTM, and in the doc comments. Keeping the literals in step is the smallest change. I need to check that no other code in the project assumes 64 for this array.

The delete path runs when form.m_bGetKeyFromDevice is set. It clears the grid cell and the matching flat slot, using Convert.ToInt32 on the stored index string. If that cell was never assigned, the index is null, and Convert.ToInt32 of a null string gives 0. So the code clears slot 0, which probably belongs to some unrelated key. That key could then be entered again without being caught as a duplicate. I will only clear the flat slot when the index is not null. The grid cell and the flags are still reset in either case. The surrounding condition also reads slot 0 in that case. I leave that check as it is and only guard the write.

Event de-duplication builds str5 by joining bytes 7, 8, 10, 11, 12 and 13 as decimal strings with nothing between them. Bytes of different widths can collide. For example, 1 followed by 23 gives the same text as 12 followed by 3. In that case a real event is taken for a repeat and skipped, because of the Time.Contains check. A space between the fields makes each field's edges clear, so two events match only when every byte matches. I considered packing the bytes into a number, but a separated string keeps the Time list easy to read and needs no other change.

In the binary-to-bytes loop, the else branch covers the case where the remaining bits fit into one byte. It copies str2 into str4 but leaves str2 unchanged. Every later iteration then sees the same leftover bits and writes them again into the higher bytes. Setting str2 to "0" after using it makes the bytes above become zero, which is what the value means.

Edge cases: a grid cell whose index is "0" is a real slot and must still be cleared, so the guard has to test for null and not for zero. Zero values in the event bytes still turn into distinct strings with the separator. For the conversion, a value that fits in the first byte must produce zeros in all later bytes.

Tests should pin these down. Store more than 64 distinct keys at different positions and check that a repeat of the last one is still detected. Delete at a never-filled position and confirm that slot 0 keeps its key. Feed two events that differ only in how their digits split, such as 1/23 and 12/3, and confirm both are kept. Convert a small value into several bytes and check that the upper bytes are zero.